Releasing the jump key in mid-air and pressing it again keeps boosting the player upward until the hold limit runs out. This lets players stretch one jump into several pushes. A jump should only grow while the key is held without a break from take-off. Once the key is released, a later press should add nothing until the player lands on a block again.

Right now `Movement` adds upward velocity and increases `holdTime` while a jump key is down. The guard around that block lets it keep running until `holdTime` reaches MSMAX, and probably also checks `inAir`. The doc comment says `holdTime` resets only on landing. Nothing marks the jump as finished when the key goes up, so a second press in the air passes the same checks and adds more lift.

The simplest fix is an else branch on the key-down check that sets `inAir = true`. I considered setting `holdTime` to MSMAX on release instead, but that changes what the counter means, so I prefer the flag. One edge case is a grounded player who is not pressing jump: they are now marked in air every frame. I need to confirm that the block-landing code clears `inAir` each frame the player stands on a block, or the next jump would be refused. The test should do a short jump, then press W again in the air, release, and check that a later jump from the ground still equals the short jump.